Several services need link kinds and lifetimes that the link lifetime enum cannot express: business-process task links, protected, removed and unset links, plus lifetimes such as thirty days, six months, three, five and ten years. That code cannot build or store these states until the enum has distinct values for them.

Today the enum ends at NearDelete = 16, which its comment calls the next free number after DsSingleCall, and Permanent is an alias of Unlimited. I will add each new kind as a fresh number from 17 upward instead of aliasing existing members. The values are probably stored as numbers, so existing numbers must keep their meaning. Some aliases look tempting: Protected opens with share rights like an unlimited link, and Removed is close to NearDelete. But an alias would make those states indistinguishable once stored. The same goes for None. Whether the enum already has a zero member still needs a look, and I keep None at 20 so it cannot collide with one.

Other places also need checking. Code that switches on lifetime to compute expiry, or to decide what DocumentSessionService refreshes, must handle the new durations, and the default branches should be reviewed. Tests should pin the exact numbers 17 to 25, confirm they are all distinct, and confirm that NearDelete stays 16 and Permanent still equals Unlimited.